In the SQL tool's execute handler, the variable that holds the query result is named `dt`, as if it were a DataTable, but it actually holds a DataSet. This misleads anyone reading or maintaining the code. The name should say what the variable holds. Behaviour must not change.

In btn_Executesql_Click, the result of GetDataSet_NoSendMessage is stored in a System.Data.DataSet local called `dt`. The code then reads `dt.Tables[0]` to bind dgv_QueryResult. The name suggests a DataTable, so the `.Tables[0]` access looks wrong at first glance. I rename it to `ds` and touch the declaration, the assignment, the null check and the Tables[0] binding. I keep the null check and the binding to the first table exactly as they are. I am not changing the type or extracting the table into its own variable, because this is meant to be a naming fix only.

The same cleanup is being done in other places in the same pass. There is another DataSet named `dt` in the stock-list handler, and vague names like `dd`, `d`, `aa` and `bb` elsewhere are getting descriptive ones. A rename like this needs no new test. It only has to compile, and a query should still fill the grid or clear it when nothing comes back, as it does now.